When a user types an invalid or out-of-range integer into a Range32 cell of the device editor's parameter table, the value 0 is silently written to the parameter image. Invalid input should instead leave the parameter's current value untouched, so a typo cannot corrupt device settings.

Right now the setter handles Range32CellTreeTableViewCellData by parsing the text as an IEC integer and converting it to Int32 inside a try block. If either step throws, the empty catch swallows the exception and execution falls through with lValue still at its initial 0. That 0 is then written to the image just as if the user had typed zero. The comment above the branch even documents this as the behaviour. Zero is a legitimate value for many parameters, so the bad input is indistinguishable from a deliberate entry.

The smallest fix is to return from the catch, so nothing after the parse runs for this value. I prefer that to falling back to a sentinel or re-reading the old value, because returning simply skips the write and leaves the image as it was. I also update the comment to match. A test should cover a malformed string and an out-of-Int32 number, checking that the stored value is unchanged, and a valid number, checking that it is still written. Whether the view refreshes the cell back to the old text still needs a look.